The calculation-mode values in CalculationLibrary are being renamed to DesignMode, RatingMode and PerformanceMode so they follow one naming style. This form still switches on the old Design, Rating and Performance names, so it will not build against the updated library. It needs to use the new names while dispatching and restoring modes exactly as it does now.

This file reads CalcMode in two places. In RunCalculationEngine it switches on HeatExchangerInputsObj.CalcMode. Design calls CondenserObj.DesignCalc(maxResultNum), Rating calls RatingCalc() and Performance calls PerformanceCalc(). When saved inputs are loaded, it casts a stored integer to CalculationLibrary.CalculationMode and ticks rdbDesign, rdbRating or rdbPerformance to match. Both switches name the old members, so they have to follow the rename. The cascade condenser, single-phase and evaporator runners change in the same way. I am only changing the case labels, not the structure, so the behaviour of each branch stays the same.

The int cast only keeps working if the rename leaves the order and numeric values of the enum unchanged. I still need to check that in the library, or saved files will select the wrong radio button. Another form sets settingForm.HeatModel from CalculationMode.ToString(), which will now produce "DesignMode" and not "Design". Any code that compares that string needs a look. A test should pin two things: each stored integer restores the correct radio button, and Design mode still passes maxResultNum to DesignCalc.